The checkable collection view model still reads each entry's wrapped model through the old `Item` property. The item view model interface and its members are being renamed so that the wrapped object is called `Model`. The selectable collection already uses the new name for reading models and for its editing field. Until the checkable collection is brought into line, its methods that get the checked models and that set checks by model or predicate no longer match the item type. The aim is for the checkable collection to use the renamed property while behaving exactly as before.

The checkable collection walks `ItemCollection` in five places and reads `tModelView.Item` each time. It does this to return the checked models, to set `IsChecked` from membership in `hastModel`, to set a given `bCheck` on matching members, and to apply `funcCheck` or `funcSelect` to each model. All of this is built on the item view model exposing its wrapped object as `Item`. That property is being renamed to `Model` as part of the broader move from `IModelViewItem` to `IViewModelItem`. The sibling select collection is already switching its `GetAllItems`, `GetSelectedItems` and selection-setting loops to `.Model`. This file then has to follow, or it stops matching the item type.

The fix is a plain rename at each access. I'd rather do that than add a forwarding `Item` alias on the item class. An alias would keep two names for one thing, and the rename exists to remove exactly that kind of split. The hold/release batching around `_holdCheckChange` stays as it is. So does the `OnCheckChanged(null)` call after a successful release, and the use of `IsChecked ?? false` to treat an unset check as unchecked.

I still need to check the rest of the project for other readers of `.Item` on these view models, including XAML bindings that use the old path. Those bindings would fail at runtime rather than at build time. A test should confirm that checking by a set of models, or by a predicate, marks the right entries. It should also confirm that the getter returns exactly the checked models in collection order, and that a batch raises one change event.